The 数据InputForm form, and the textBox存根 control with it, carry leftover boilerplate: unused using directives, a `components` container field, and a Dispose override that only guards that field. This clutters the code and may trigger compiler or analyzer warnings. The classes should be trimmed to what they actually use, with no change in behaviour.

In 数据InputForm the `components` field is declared as an IContainer. Nothing in the constructor assigns it; the constructor calls InitializeComponent, stores the box, and sets the title. The Dispose override only disposes `components` when it is non-null and then calls base.Dispose. If InitializeComponent never creates the container, probably because the form has no timers, tooltips or similar component-backed items, that override does nothing beyond what the base already does. The `using System;` and `using System.Drawing;` directives also look unused, since the types are fully qualified through System.Windows.Forms. I'll drop the field, the override and those two usings, and do the same in textBox存根.

Before removing the field I need to confirm that InitializeComponent in each class never writes `components = new System.ComponentModel.Container()`. If it does, that line breaks the build or the container leaks. I also need to check that nothing in InitializeComponent relies on unqualified Point, Size or EventArgs, which would need those usings. No new tests are needed. A clean build, plus opening and closing the form, covers it.